The three Open methods (OpenBySerialNumber, OpenByDescription, OpenByDeviceID) each declare a temporary, assign the manager's result to it, and return it. This adds noise without purpose. They should read as plain pass-throughs, with no change in behaviour for callers.

Each of OpenBySerialNumber, OpenByDescription and OpenByDeviceID declares a local Device.IFTDevice named _ftDevice. It stores the result of the matching call on manager in that local and returns it. The local is never inspected or changed, so returning the manager call directly gives the same result, including when that call returns null or throws. Other parts of the library get the same kind of tidying: temporaries that only carry a return value are dropped, and misleading local names are renamed. Keeping this file in the same style makes sense.

I keep the public signatures exactly as they are, so nothing outside this class needs to change. I considered folding the three methods into one generic opener, but that would change the public surface for no gain. A test only needs to check that each method still returns whatever the manager returns for a given serial number, description or id, including null.